When the situation-change screen (frmOrdemServicoTrocaSituacao) is opened for a consumer unit that still has other open service orders, it should warn that the operation cannot run and then close cleanly. On Mono it fails when it tries to close during loading. Separately, concluding the order records the conclusion against sub-protocol 0 instead of the order's actual sub-protocol, which leaves the conclusion data wrong.

During Load, if other orders are open for the unit, the form shows the exclamation MsgBox, sets salvo = True so FormClosing allows it, and calls Me.Close() right there. When the form is opened with ShowDialog, a close from inside Load disposes the form before ShowDialog's modal loop runs, and Mono does not handle that. I'll wrap the message, the flag and the Close in a MethodInvoker and queue it with BeginInvoke. That way it runs inside the dialog's own loop, where closing is normal. I keep salvo set before Close, because FormClosing still checks it. I could instead refuse in the caller before the form opens, but the check depends on state computed in Load, and each caller would need its own copy of it.

In the conclusion path, the step marked "3) Conclusão O.S." calls ConcluirOS with a hardcoded 0. The next call, GravarHistoricoOs, already passes sub_protocolo, so I'll pass sub_protocolo to ConcluirOS as well. A test should open the form on a unit that has other open orders and check that the warning appears and the dialog closes without an error. A second test should conclude an order and check that the stored conclusion carries the real sub-protocol.